The home screen of the Android app has only two tabs, the accounts and the "more" menu, so drivers cannot find where to refuel from inside the app. I want a stations tab between those two. It should show a map with the stations in the visible area and a list of them, nearest first. The user should be able to search stations by name, reload stations after moving the map, trace a driving route to a chosen station, and open that route in Google Maps or Waze. Drivers should not need another app to find the nearest station.

The file is the generated resource class for the Droid project. Its Id class holds constants such as stationList, seeRouteIn, howToGetTextButton and searchStationText, and its Layout class holds cell_option_item and cell_transaction_item. Some of the map screen's views therefore already have ids. What it still lacks are ids for the map view itself, the Google Maps and Waze buttons, the label above them, and the name, address and distance fields of a station row. It also has no layout for that row. Without those constants, the new MapFragment and MapTests cannot compile against Resource.Id.mapView, gmapsButton, wazeButton and the rest.

I am adding mapView, gmapsButton, wazeButton and seeRouteInApps to Id, plus stationName, stationAddress and stationDistance for the row. I am adding cell_station_item to Layout. Each goes in alphabetical order beside its neighbours, using the values 0x7f0900ca through 0x7f0900d0 and 0x7f04001b. This class is probably regenerated from the layout XML on build. The real source of truth is therefore the new layout files, which must declare exactly these ids. If a name differs, the build overwrites these constants and the fragment breaks. I would check that after editing the XML rather than trust this file alone. I would also check that the chosen values do not collide with existing ones.

Other changes go with this. HomeActivity needs PAGE_MAP at position 1 and PAGE_MORE moved to 2. The fragment list grows to three. OnPageSelected must pick the map tab's title, load its view model once and centre the map on the user. MapTests should pin down several behaviours:
- The stations inside the visible area are listed nearest first, with one marker per station.
- Typing "refo" keeps only Reforma, and "zzz" shows "Sin resultados".
- Choosing a station and tapping the route button traces one polyline that ends at 19.427.
- The Google Maps and Waze buttons start the comgooglemaps and waze intents with the right coordinates.
- Moving the camera and tapping search-in-area loads Satélite instead of Zócalo.